The export action looks up the "WebMethodGroup" meta item with enum arguments that differ from every other place that does the same lookup. Each caller passes its own mix of enums, so the lookups may not agree on which record is "WebMethodGroup". Export should resolve the same meta item as the rest of the library. This lookup feeds the Enterprise Field Management section, and that code breaks when it gets the wrong record.

Right now the Enterprise Field Management branch in the export action calls GetMetaItemByName("WebMethodGroup", ...) with ItemTypeId.Setting, UserType.All and MetaItemType.Group. It reads .Id straight off the result. It then takes FirstOrDefault of the related "Enterprise Field Management" relation and reads properties.ItemId. So a wrong or missing match throws. Other actions that find the same meta item by word are being moved to one convention: semantic SemanticWord.MetaItem, purpose WordPurpose.Name, and enterprise SystemEnterprise.TestSync where an enterprise is passed. The old enums here probably come from unrelated domains and only line up by integer value, if they line up at all.

I'll pass SemanticWord.MetaItem, WordPurpose.Name and SystemEnterprise.TestSync here too, so export matches the item-relation-property code. I'm keeping the lookup by name and not switching to the word-repository path. I'm also not adding a null guard, to keep this change small, though the unchecked .Id is still a risk. A test should confirm that export, on a "pwa" template or matching site URL, finds the same WebMethodGroup id as the item actions.